Finishing the last destination of a level does nothing: the game never registers that it is complete and no level-clear screen appears. Trucks also never spawn when the scene moves to the next destination, even when a truck limit is configured. The game-end analytics event is silently skipped because no analytics component is ever found.

GameComplete is an empty method, so reaching the end leaves the player stuck with nothing on screen. I'll have it set isGameCompleted and then call LevelClearWindow, which already builds the panel, plays the end sound and logs the analytics event. Setting the flag before opening the window lets other logic that checks isGameCompleted probably stop spawning or accepting input; I still need to check which code reads it.

In move2NextDest, the enemy, heli and tank counters are reset and one coroutine per limit is started for each, but trucks are skipped. I'll reset truck_counter and start g_truck truck_limit times, following the tank loop. Inside the window method, googleAnalytics is only null-checked; it probably never gets assigned, so I'll look it up with FindObjectOfType<GoogleAnalyticsV4> right before the check and keep the null guard for scenes without it. A test should confirm that the clear window appears once, that the truck count matches truck_limit, and that the event fires when the component is present.